After a match, the post-game "Casino" panel offers only Retry and Menu. Players should also be offered a rematch two cars a side, unlocked by watching a rewarded ad, or else a plain one-car-a-side rematch. This adds a monetization point and more variety in replays.

The drone menu setup in GameScene wires up the "Casino" panel with Retry, which calls Scene().Retry(), and Menu, which goes back to the menu. Nothing there reaches the 2 vs 2 flow. GameUI already has StartTwoVsTwo and the scene has CreateCarDoubles, so what's missing is UI entry points. I'm putting AcceptTwoVsTwo on GameUI, which shows a rewarded ad of type TwoVsTwo; the reward callback presumably starts the doubles match, and that still needs a look. DeclineTwoVsTwo logs a dismissal event and calls StartTwoVsTwo(false). Then I bind both to buttons in the Casino panel, fetched with parent.GetComponent<GameUI>(). The "TwoVsTwo" and "OneVsOne" objects must exist in the prefab, or Find will fail.

Once a doubles game can run, the game type has to reset. Otherwise a later Retry or a fresh match from the menu would stay two-a-side. So ClassicScene.Initialize and Retry both set currentGameType to OneVSOne. A test should check that Retry after a 2 vs 2 match goes back to one car a side, and that declining logs the event and restarts one-on-one.